The IL hook events that wrap WorldGen's event-args delegates and similar types declare their handler type as the bare `MonoMod.Cil.ILContext.Manipulator`. Inside these nested namespaces and classes, that name is looked up from the enclosing scope outward. If the hook namespaces gain anything named `MonoMod`, these declarations bind to the wrong symbol or stop compiling. The handler type should always mean MonoMod's `ILContext.Manipulator`, whatever else shares the name. This must hold in every hook file, so that adding more hooks cannot break the ones that already exist.

Each event in these hook classes (ctor, Invoke, BeginInvoke, EndInvoke on the nested OriginalMethodDelegate types, plus the outer ctor events) is typed `MonoMod.Cil.ILContext.Manipulator`. The add and remove accessors forward `value` to HookEndpointManager.Modify or Unmodify. The target method is found by reflection on a type the code already writes in full, for example `typeof(global::HookEvents.Terraria.WorldGen.CavererEventArgs.OriginalMethodDelegate)`. So the target type is fully qualified, but the handler type is not.

The problem is how C# resolves a dotted name. Inside namespace IL.Terraria, and inside a class nested within `WorldGen`, the compiler checks the enclosing types and namespaces for a member called `MonoMod` before it reaches the global namespace. The hook namespaces mirror the namespaces of the types being hooked. So if a hooked type ever lives under a namespace segment called MonoMod, a sibling like IL.MonoMod probably appears, and `MonoMod.Cil` then resolves inside it. The result is either a compile error or, worse, a binding to an unrelated type. Nothing in these declarations guards against that today.

The fix I want is to write `global::MonoMod.Cil.ILContext.Manipulator` in every such event declaration. That follows the pattern the code already uses for its `typeof` targets. I considered adding a using alias for the manipulator type at the top of each file. But an alias is one more name that can itself collide, and it puts the meaning away from the declaration. Writing `global::` at the point of use is explicit and matches the surrounding style. A `using MonoMod.Cil;` directive would have the same resolution problem, because using directives inside a namespace are resolved relative to that namespace too.

This is not a single-file edit. The same declaration appears in the files for the other WorldGen event-args types, in IL.Terraria.Net.Sockets, and in IL.Terraria's NewProjectileModifier. All of them get the same qualification. The NewProjectileModifier file also has a `using System.Reflection;` inside the namespace, and that needs `global::` for the same reason. The other unqualified names that remain still need a look, and I will check how each one resolves: `HookEndpointManager`, `BindingFlags`, `Type`, `AsyncCallback`, `IAsyncResult`, the `using System;` directive, and the `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` calls in NewProjectileModifier.

Edge cases are limited because the change is only in type syntax. The event's type stays `ILContext.Manipulator`, the accessor bodies and reflection lookups do not change, and handlers that existing callers subscribe are still accepted. The parameter arrays, such as two ints for Caverer's Invoke and object plus nint for the delegate constructors, stay as they are. The one risk is missing an occurrence, so I will search the whole project for unqualified `MonoMod.Cil.ILContext.Manipulator` rather than trust that I edited each file.

A test should compile these hook classes next to a deliberately colliding declaration: a namespace or type named MonoMod that is reachable from IL.Terraria, or from inside the nested WorldGen classes. It should then confirm that each event's handler type is MonoMod's `ILContext.Manipulator`. A runtime check is also worthwhile. Subscribing and then unsubscribing a manipulator on, say, the Caverer OriginalMethodDelegate Invoke event should still reach Modify and Unmodify for the right method.